The diamond marker in chart legends draws wrong: it looks like a crossed hourglass or bow-tie instead of a filled rhombus, so legend entries don't match their series markers. The diamond should render as a proper four-sided rhombus inside its bounding rectangle.

The legend diamond is built as a PolygonShape3 from four points taken from boundingRect. They are the midpoint of the edge at center.y + height*0.5, the left midpoint, the right midpoint, and the midpoint of the edge at center.y - height*0.5, in that order. Joining them in sequence, the edge from left to right cuts straight through the middle, and so does the closing edge back to the first point. The polygon crosses itself, which explains the bow-tie look and probably odd fill behaviour too. The coordinates are correct. Only the order is wrong.

The fix is to put the vertices in the order they sit around the perimeter: first vertical extreme, left, second vertical extreme, right. I'm reordering rather than changing any coordinates, so the bounding box stays exactly the same. Either winding direction is fine as long as the points go around the outline, so I'm swapping only the last two appends. Nothing else should need to change. A test should check that consecutive edges of the diamond never intersect, and that its area equals width*height/2 for a non-square rectangle.